In the push-notification open button, the chosen app identifier sits in a local called `text`. That name says nothing about what it holds, yet it feeds both the analytics "bundleID" field and the store redirect. Readers should see at a glance that it is the target app id.

`OpenBanner` in `MagePushOpenButton` picks `PushNotificationState.paidAppID` when `MgCommonUtils.IsAppInstalled` reports the paid app present, and otherwise picks `PushNotificationState.appID`. It stores that choice in a local named `text`. The value is used twice: as the "bundleID" entry in the event sent through `AnalyticsService.TrackEvent`, and as the argument to `MgCommonUtils.GetAppInStore` with `MageAppReferalsSource.Push`. Because the name is generic, a reader has to trace back to the conditional to learn it is an app id. I'm renaming the local to `appId` and leaving the logic, the event payload and the scene load untouched.

The close button computes the same value under the name `str`, so I'm giving it `appId` too, to keep the pair consistent. Other vague locals nearby get the same treatment: `text` in `RemoteSettingsWrapper`, `num` in `UA_LangSwitchesCounter`, `dictionary` in the push tag sender, and `objPrefab` in `GFVController`. This is a pure rename, so there are no new edge cases. Existing behavior should still hold, and a check need only confirm that the tracked "bundleID" and the store call receive the same id as before.